The CommDef values (game states, rule pages, doll send codes, hand-shape codes) are handled as plain ints everywhere: passed to SetGameState, stored in gmState, compared against GetGameState, used as switch cases and as dictionary values. Today every one of these uses needs an explicit int cast, which clutters RuleMain, GameController, procMain, the rule pages and TehataDoll, and makes it easy to leave a cast out. The CommDef values should be usable directly as ints, with behaviour unchanged.

In RuleMain, DispProc and the delayed call that goes back through HomeDispMain pass a cast Gstat.Rule to SetGameState and SetGameStateMae. DispChange maps an int mode to a KeyMode through a switch whose cases are cast Rule values, then compares mode against cast R1 and R2 through Equals. The state APIs and fields all take int, so the casts only exist because CommDef exposes its groups as enums. I plan to make those groups int constants and drop every cast at the call sites, not keep the enums and add more int overloads. Overloads would leave the int storage in gmState, the dictionary in TehataDoll and the switch in CleanUpProc still needing casts.

The main trap is Equals. If any CommDef group is still an enum when a cast is dropped, a call such as mode.Equals(CommDef.Rule.R1) or GetGameState().Equals(CommDef.Gstat.Pause) still compiles. It boxes the enum into int.Equals(object) and quietly returns false. So every group I touch must really become an int constant, not only the ones that fail to compile. The switch cases in DispChange and CleanUpProc also need compile-time constants, so the values have to be const rather than static readonly. Each group must keep its current numeric value, because strTitle is indexed by mode, which must stay within 0..2, and the doll codes probably feed other code that I still need to check.

Tests should check a few things. DispChange picks the same KeyMode for R1, R2 and R3, and an unknown mode still falls back to kana. CleanUpProc calls CloseProc only when the previous state is Rule. MenuBtn still refuses to act while paused. Get_GgNo still returns Gg.Empty for an unknown key.